The document type files in genrap.fileformat.types.document import constructor aliases they no longer use, such as VoidConstr and SimpleArrayConstr. This is dead clutter that misleads readers about the files' dependencies and may block cleanup of those types. The imports should be tidied so each file lists only what it uses.

This file aliases many schema.runtime accessor types through using declarations: SimpleConstr, ArrayConstr, UntypedConstr, the traversers and the variant pair. It also imports SimpleArrayConstr and VoidConstr. My understanding is that nothing in the file's body still refers to these two, probably left over from an earlier shape of the document construction code. A sibling file in the same namespace likewise carries an unused VoidConstr alias, so I'll drop it there too, and look over the other document files for the same leftovers.

Before deleting, I need to search each file body for any remaining reference to SimpleArrayConstr or VoidConstr, including mentions in generic parameters or casts. If one remains, the build will fail. Behaviour doesn't change, so no new test is needed. A clean build and the existing document tests passing are enough to confirm the cleanup is safe.